The two methods that turn a DataTable into SollaRex dictionary lists — the three-column basic one and SollaRexDataTableToDict_All — keep the split column names in a local variable misspelled as `_Fiedlist`. It works, but the typo is used in every row assignment, makes the code harder to read and search, and tends to get copied into new code. Please fix the spelling so the variable reads as a field list, keeping the behaviour exactly as it is: same column-count checks, same column order, and same null handling.

Both methods split the `list` parameter on commas into a local array and check its length. The basic variant requires exactly three names (key, name, group), and SollaRexDataTableToDict_All requires exactly six (key, name, group, id, sort, remark). If the count is wrong, each returns an empty list. Otherwise each row's values are read by those column names and passed through Ext_IsDBNull, and the sort value in the full variant also goes through Ext_ToInt. The array is named `_Fiedlist` in both methods. That is a misspelling, and it appears in every indexer.

The fix is a plain local rename to `_FieldList`, which matches the surrounding comments that already talk about "the field list". I'm not touching the `list` parameter, whose default is "k,name,g,id,sort,t" in the full variant. Callers may pass it by name, so renaming it would be a breaking change. I'm also not restructuring the two methods into a shared helper, although they are clearly parallel. The request is for a readability fix with no behaviour change, and merging them would widen the review for no stated gain.

Because the variable is local, nothing outside these methods can refer to it, so no other file needs to change. I still need to replace every use of the old name in both methods. That means the declaration, the length check, and each index from 0 through 2 in the basic method and 0 through 5 in the full one. If I miss one, the compiler reports an unknown identifier, so a build confirms the rename is complete. The comparisons stay as they are. The basic check is written `!=3` without spacing, and the full one is `!= 6`. The result for a wrong count stays an empty list and not an exception.

There is little new behaviour to test, but existing behaviour should be pinned down. A test should cover a DataTable with the default columns and check that k, name and g are mapped in order. Another test should check that a list with the wrong number of names returns an empty list in both methods. For the full variant, a test should check that sort is converted to an int and that DBNull cells come back through Ext_IsDBNull rather than as DBNull. Those tests should pass the same way before and after the rename.